Several methods in this indoor-unit form use generic local names such as num, text, dataRow, dataTable and dataTable2. The names say nothing about what the variables hold: a numbered input box, a status message, a stored indoor record, pipe-size lookup results, or the outdoor wiring group row. That makes the event wiring, the RC1 write-back, the wiring-group table builder and the pipe-size display harder to read and review than they need to be. I want these locals to carry meaningful names, with behaviour exactly as it is now.

The form does several small jobs with placeholder-style locals. The control setup loops num from 1 while num < controlsNos + 1 and attaches nmTextBox_AfterInput and nmTextBox_TextChanged to each NumericTextBox. The save path puts the language string 2446 into text and passes it to STC_GLB.StsStrp_NG when checkBox2 is visible and unchecked. When gi_IndrIdx > 0, the RC1 write-back finds a row by gi_IndrIdx and Utils._Series and, if found, sets RC1_Type. The group-line method builds an option table and a group line table and returns the latter. Make_WiringGrInfo_SN clones Tables[4] and adds one row. Disp_SimlML_Pipe_Size reads pipe sizes in either a manual branch or a stored-model branch.

None of this is broken. The cost is in reading it. In Disp_SimlML_Pipe_Size, dataTable and dataTable2 sit in sibling branches and look as if they might be related, though they are not. text holds an outdoor model name in one method and a user-facing message in another. A reader has to trace each assignment to learn what a variable means. That is the whole need here: names that state the content.

I am limiting the work to renaming locals, with the scope of each name left unchanged. So num becomes boxNo, the 2446 message becomes confirmMessage, the found row becomes storedIndoor, and the option and group-line tables become optionTable and grLineInfo. In the wiring builder I use groupTable, outdoorIndex and groupRow. In the pipe-size method text becomes outdrModel, and the two lookup results become pipeSizes and storedPipeSizes, which separates the manual lookup from the stored-model lookup. I am deliberately not refactoring the duplicated feet-versus-metric label formatting into a helper, even though the two branches plainly invite it. Pulling that out would change structure and call shape. I want a change that can be checked purely by comparing names, and a refactor belongs in its own step.

The edge cases are about preserving semantics exactly. The loop bound stays boxNo < controlsNos + 1, so the count remains inclusive of controlsNos. The null check on the found indoor row stays. outdrModel still starts as an empty string, so when no outdoor model is selected in manual mode the lookup still receives "". The iExpMxNums lookup is untouched. When the lookup returns no rows, the label still keeps its previous text. The column names RC1_Type, Outdr_Index, Series, CnectOrder, RCGrNo, PPDia_Liquid, PPDia_Gas and their _ft variants are string keys, not identifiers, so they must stay exactly as they are. I also need to make sure no new name collides with a field or another local in the same method. In particular, outdrModel must not shadow an existing member, and that still needs a look across the class.

Nothing outside the renamed methods should need to change. All the names are method-local, and no public signature is affected. The existing comments already describe behaviour rather than variable names, so they can stay as written.

For verification, a build confirms there are no dangling references. Behaviourally, a test or manual check should confirm four things. The numeric boxes 1 through controlsNos still fire their handlers. Saving with checkBox2 visible and unchecked still shows message 2446 and saves nothing. The wiring group table has exactly one row with CnectOrder 1 and RCGrNo 0. The pipe-size label shows the _ft columns when the Piping preference is 1 and the separator-converted metric columns otherwise, in both the manual and the stored-model paths.